The web client's BaseController still refers to the model types under the old IBSS.Libraries.Model namespaces. The model library now lives under Gallerel.Model, so the controller has to refer to it there. Otherwise the web client cannot build against the relocated model library.

BaseController imports IBSS.Libraries.Model and its Config, Config.RepositoryParameters and ResponseObjects sub-namespaces. It also declares currentUser with the fully qualified type IBSS.Libraries.Model.Config.User. The model types now sit under Gallerel.Model with the same sub-namespace layout, so these references no longer point at the right assembly. I keep the sub-namespace structure and swap only the root prefix. The other controllers, WebApi extensions, card and panel models and exceptions are being moved the same way. Keeping the class names and member names as they are keeps churn small.

The fully qualified currentUser field has to change too, because a using directive alone would not fix it. IBSS.Libraries.Models.Generic (plural "Models") and IBSS.Libraries.Common.Generic are separate libraries and stay as they are. The compiler is the main check here. It still needs a look for other fully qualified IBSS.Libraries.Model references in the remaining partial BaseController files and in the views. A smoke test that loads a page with a logged-in currentUser and deserializes the response objects should confirm the types still resolve.